The Android player code still calls QLog with log-level names that no longer match the logging enum. In this file the embedded-resource name-conflict message uses QLogLevel.Info. It should use the current level names so the Droid project compiles and log severities stay consistent across the codebase.

Right now the resource-id lookup checks whether the extension of imgSrc differs from the extension of resolvedFilePath. If it does, it writes an informational log about the conflicting embedded resource and resets resourceId to 0. The log call passes QLogLevel.Info, and that name is probably no longer a member of the level enum. Elsewhere in the project the level names are moving to Information, Warning and Error, replacing Info, Warn, Err, Normal and Fatal.

The intent here is informational, so I map Info to Information and leave the message text and the reset of resourceId alone. I don't raise it to Warning or Error: a sibling file logs the same conflict at Error, but that is a separate choice, and keeping each call at its existing severity keeps this change mechanical. The remaining QLog call sites in the Droid project still need a look for old names. A build of the Droid project is the real check, and no behavioural test is needed.